Advanced ECG analysis requests from the workstation never reach the helper process, so no analysis result comes back. The helper and the workstation disagree on the names of the shared memory block and the lock they use. They need to agree so requests get processed.

Right now the helper's Init creates its memory-mapped file as "servicemap" and tries to open a mutex called "lockcontroller". RunBackendProcess then reopens "servicemap" on every loop. The workstation side creates its cross-process mutex as "GmAdvFeatureFunc_ReportMaker", so TryOpenExisting in Init fails. The two processes never share anything. On the workstation side, the launcher starts cmd.exe instead of the helper executable, and it writes the request with commas, which the helper does not parse. I'm fixing those alongside this. I'm adopting the workstation's "GmAdvFeatureFunc_…" names rather than renaming the workstation side, because those names match the helper executable and keep one naming scheme. The map name appears twice in this file, in Init and in RunBackendProcess, and both must become "GmAdvFeatureFunc_AdvCall" or the loop opens a map that doesn't exist.

The ordering matters. The workstation creates the mutex before it starts the process, so the helper's TryOpenExisting should now succeed. I still need to check that the workstation opens the map under the same "GmAdvFeatureFunc_AdvCall" name. Tests should pin the message format through DataHandler.ProcessMessage. A "|"-separated message should produce the JSON and a "1" result, code -1 should run all six analyses, and the old comma form should get "0". The naming handshake itself is probably best confirmed by an end-to-end run.